When the ADW3 application editor is opened from the list window, the code after it does not wait for the user to close the editor. The selected row and the staff rows are read while the dialog is still open, so they reflect nothing the user picked. In the "46" state, closing the editor without choosing a row can throw instead of leaving the selection empty. The list window should wait until the editor is closed, then use what the user actually chose. Closing it with nothing chosen should just mean no selection, with no crash.

Right now handlerNullList builds an EditADW3_List with the current _selectedFile and _selectedFile2, calls ShowDialog(this), and goes straight on. It reads ADW3_Stat, takes SelectedRows!.First() when the status contains "46", and then fills listPup with the staff rows of the chosen application. It hands listPup back through an out parameter. ShowDialog here returns a Task that nobody awaits. So all of that runs at once, before the user has selected anything. handlerEditOrAdd then checks its employee rules and "46" branch against stale data. First() on a selection that is still empty is probably what throws.

The fix is to await ShowDialog. An async method cannot have an out parameter, so handlerNullList has to return Task<List<IDictionary<string, object>>?> and set listPup locally. Both branches of its null check still assign listPup before the return. handlerEditOrAdd becomes async void and awaits it in both places. That includes the second call in the "46" branch, where _selectedFile2 is still null. The second editor now opens only after the first has closed. async void is acceptable because this runs as a UI handler at the top of the call chain. Any other caller of handlerNullList in this class still needs a look, because the out form goes away. I also switch to FirstOrDefault, so closing with no row selected leaves _selectedFile2 null. The existing null check after it then skips the branch. The null-forgiving operator on SelectedRows stays, so I should confirm the editor never leaves SelectedRows itself null when it closes.

A test should check three things. The returned list and _selectedFile2 must match the row chosen in the editor after it closes. Closing with an empty selection in the "46" state must leave _selectedFile2 null and raise no exception. When _selectedFile is null, the method must return null.